The aiming code for the kitty is cluttered with casts between Vector2 and Vector3 and with throwaway local variables that add nothing. I want it tidied so it reads plainly, while aiming and bow movement behave exactly as they do now.

In KittyAim, CalculateAimData casts the result of GetAimPoint() to Vector3 before storing it. The parameterless GetAimPoint keeps the result of camera.ScreenToWorldPoint in a local called dir only to pass it straight on. The other overload builds newPosition just to return it. Unity already converts implicitly between Vector2 and Vector3, filling z with zero one way and dropping it the other. So these casts, and the matching ones in KittyAimGraphics for AimPoint and GetDir, only repeat what the compiler does anyway. I am inlining the temporaries and removing the casts rather than changing any signatures or the AimData field type, because the goal is readability with no change in behaviour.

The one thing to watch is that each implicit conversion lands on the same type the explicit cast produced. Otherwise a different overload could be chosen, for example of Vector2.Lerp or normalized. A check should confirm that AimPoint, Direction and the bow position come out the same as before for a few sample mouse positions, including ones clamped by maxRotationAngle.